Finished tests are not remembered. When a user completes a test, the result shows on the report screen and is then gone. The progress report has nothing to chart, and the test menu cannot show an average per test. Each completed test should be marked and saved in the current user's own save file, as its category, percentage score and completion date. It should be stored so that it can be read back exactly on a later launch, and other screens should be able to load the full list of saved results for that user.

Today TestReport holds TotalAchieved and TotalOutOf, but nothing fills them from the question parts and nothing is written to disk. Update() only handles restarting the chosen test by name. To fix this, building a report has to do the marking itself. It sets Name from the test title, keeps the parts, and sums ScoreAchieved and ScoreOutOf over them. It stamps CompletionDate with Now, lays out the "Another Test" button, and then appends one line to the user's file, Main.CurrentUser & ".sv". I turn the fraction into a whole percentage with CInt(Math.Round(TotalAchieved / TotalOutOf * 100)), so every reader sees the same number. Doing this in the constructor means every finished test is saved exactly once, with no separate save step that a caller could forget.

The file goes through Main.EncryptString and Main.DecryptString. I append by reading the whole text, decrypting it, adding vbLf only when the text is not empty, and writing it all back. A missing file simply reads as "". Each line is category, score and date, separated by commas. I write the date with the "o" round-trip format and parse it with InvariantCulture and RoundtripKind, so it survives different cultures and keeps its kind. Splitting with RemoveEmptyEntries ignores any stray empty line. The test titles in use contain no commas, so the split stays unambiguous.

Reading belongs beside writing, so a shared ReadTestReports returns MyProgressReport.TestReportInfo values. MyProgressReport uses them for its average, best and worst category, and graph. TestMenu uses them for each test's AvgScore. Both need their constructors to load from this list. A test should write a report for a user and read it back, checking that the category, the rounded score and the exact CompletionDate survive. It should also check that a second report adds a line rather than replacing the first, and that a user with no file gets an empty list.